Several menu screens check save results and message box results against names that disagree with each other: Success, None and SaveOK for a good save, and NONE, Open or None for a box that is still up. This should build, and every screen should read a good save and an open box the same way, so the save-failure and out-of-disk handling behaves alike everywhere.

In this file, the confirm box substate acts on any result other than THMessageboxResult.NONE, but only OK leaves it and any other such result keeps the box up. Both save paths mark a failure when THSaveManager.GetSaveResult() differs from THSaveResult.Success. Sibling screens use THSaveResult.None or SaveOK for the same idea, and THMessageBoxState.Open or THMenuResult.None for the box. These names probably do not all exist, or do not mean the same thing. A comparison against a member that means "no result yet" instead of "saved fine" would also flag every good save as a failure. I am settling on THSaveResult.Ok as the one success value and THMessageboxResult.CONTINUE as the "box still open" value. I am not adding aliases, because aliases would keep the confusion alive.

The same replacement has to go into every caller. That includes the keyboard config window and the other save and exit screens, and anything else that tests these enums still needs a look. The comments in these screens still talk about "None" and "NONE", so I should check them too. A test should pin down three cases. A successful save reports no failure. An out-of-disk result with the dirty flag set shows the dialog once. The confirm box closes only when UpdateLoop stops returning CONTINUE.